The block file still imports `IEC61850.CidEnums` as if it were a namespace, and several of its namespace imports appear to be unused. That probably stops it building, since `CidEnums` is now a type. The file should compile and use the CID enums unqualified. Its using list should be trimmed to what the code needs.

This file opens with `using IEC61850.CidEnums;`, which only works while `CidEnums` is a namespace. Several of the other files touched alongside it switch to `using static IEC61850.CidEnums;`. That suggests `CidEnums` is now a static class wrapping the enums, which makes the plain using directive an error. I'll switch this file to the static form too. Its code can then keep naming the nested enums without a prefix, so the rest of the file doesn't need editing. The other route would be to qualify every enum reference, but that is noisier and would differ from the sibling files.

While I'm in the header I'll drop `LZG2.Protocols.Iec61850`, `LZG2.Protocols.Iec61850.Iec61850StationStructure` and `CZG2.Iec61850.Models`. I believe nothing in this file uses them, but I still need to confirm that no type resolves through them. A second thing to check is that no name brought in by the static import clashes with a type in the remaining namespaces. A clean build of the project is the real test.